When a cross-reference value or an application instance name contains a double quote or a backslash, the generated lookup class fails to compile or maps the wrong string. Generated lookups should accept any stored value and map it both ways exactly as it is stored.

Right now the generator writes each application ID, common ID and column name straight between quotes in the C# it emits. It writes them into the case labels and into the trace text. A value such as S"2\ ends the literal early or starts an escape sequence by accident. The existing comment already admits that quotes and backslashes land verbatim. I'll add one small static Escape helper that doubles backslashes first and then turns each quote into backslash-quote. The order matters: doing quotes first would double the backslashes that escaping just added. I apply it where the values are read, in both the GetApplicationID and GetCommonID loops, and to the column name as well.

Because the trace text is built from the escaped strings, it stays valid inside its own literal. The test should seed SAP_01 with C2 and the application ID S"2\. It should then compile the class and assert that GetCommonID("SAP_01", "S\"2\\") returns C2. That proves the compiled lookup round-trips the raw value.